When a sprite is sliced, each piece gets a random up-and-right push, but the smallest allowed force is a bare number in the code while the largest is a named limit. Both bounds should be tunable in one place, so designers can adjust how pieces scatter.

Right now, in the loop over m_SlicedSpriteInfo[i].ChildObjects, each piece gets a direction built from two Random.Range draws between a literal 5 and MAX_FORCE. The vector is then normalized. So only the ratio of the two parts matters, and the lower bound decides how close to horizontal or vertical a piece can fly. Burying that 5 in the loop means tuning the spread requires finding it. I'll use MINI_FORCE for both lower bounds, declared next to MAX_FORCE. I'm not keeping the literal or adding a separate parameter, so both limits sit together.

MINI_FORCE must stay positive, as the comment promises. It must also stay below MAX_FORCE, or the range collapses and every piece flies at 45 degrees. If its type differs from MAX_FORCE's, the call may switch between the int and float overloads, and the upper bound only counts in the float one. A test should check both parts stay positive and within the bounds.